An HTTP DELETE of a period finds it by ID alone, so when two pay types share an ID the wrong one may go. It also removes a period that records still use. It should delete only that pay type's period, and only when nothing is linked to it. UpdatePeriodo's POST should also require the anti-forgery token.

Today Delete takes only an id. It fetches the period with First, which throws when nothing matches, then removes it and saves. Because it never looks at TIPO_PAGO, it removes whichever pay type's period First returns for that ID. It never checks whether records such as PLANILLA rows point at the period. UpdatePeriodo already does both: it takes the id and a tipopago, and it refuses with "El periodo no puede ser eliminado , ya tiene registros asociados" when the period is in use. Rather than write that check a second time, I'll give Delete a tipopago parameter and have it call UpdatePeriodo. The JsonResult is discarded, since Delete returns void. I'm also marking UpdatePeriodo's POST with ValidateAntiForgeryToken.

The test creates 062084 for pay types 1 and 2, with a PLANILLA row on type 1. It sends a DELETE for type 2, then for type 1. Only type 1 should remain. A separate check confirms that a POST to UpdatePeriodo carrying the token still succeeds.